The text-serialization overrides in the game-server protocol classes, and their shared base, call the string they read and write `p`. That name says nothing, and it clashes with the `p`-prefixed names used elsewhere, such as `pSkill` and `pTarget`. Rename it to something descriptive so the parse and format code reads clearly, with no change in behavior.

Right now this override of DefaultToString puts the base output in braces followed by a comma, or writes "{}," when the base output is empty. DefaultParse returns true on empty input. If the text opens with '{', it drops the brace, hands the rest to base.DefaultParse, and then skips past the first "}," it finds. If the text does not open with '{', it still returns true and leaves the text untouched. All of this works on a variable called `p`, and the base class's Parse, DefaultParse, ReadFields and ReadValue use the same name. I'll rename it to `text` in both places, because DefaultParse is a virtual method taking a ref parameter and the name should match across the whole override chain.

This is a pure rename. I am deliberately leaving the odd cases alone, including the unconsumed-but-true path and the search for the first "},", and the existing comments that describe them still apply. Other overrides of DefaultParse probably need the same rename so the naming stays consistent. A round-trip test, formatting a record and then parsing it back, should pass with exactly the same results before and after the rename.